The Player test keeps its own inline copy of the example command script from the README. That copy can drift from the script users actually read and run, so a broken example could still leave the test passing. The copy also stops before the script's quit and says nothing about the tutorial.

The test should instead play the README's example script exactly as the Player reads it, including its final quit. It should also confirm that the new player finishes the tutorial on the way to the house. The example would then be something we know works.

Today PlaysFromTheIntroThroughTheHouseIntoABattle builds a string array by hand. The array covers the language popup, the comic book story, the move to the map, the map tab's home button and the house's move into battle, and each line must make PlayerLoop.Execute return true. After that loop the test sends "quit" on its own and expects false. The script lives only in the test, so the example we publish is never run by anything. The comment also talks about the first battle, but nothing checks that the tutorial actually finished.

I'll read the script from the file next to the test binaries, found through AppContext.BaseDirectory, and feed each line to PlayerLoop.Execute. Because quit is now part of the script, the loop has to treat that line differently: quit must return false and every other line must return true. This tests the file as users see it, rather than a second copy I would have to keep in step by hand.

The build probably needs to copy the example file into the test output directory; that still needs a look. File.ReadAllLines also returns any blank or trailing lines, so I need to check that Execute returns true for an empty line, or else keep the file free of them. If the file ever drops its quit line, the test silently stops checking quit; I can accept that, since the file is what we document.

The tutorial assertion depends on the map tab's town button, csMapButtonController.ButtonActionHome, ending the tutorial itself. The tutorial job test in StartJobsTests has to move to that button instead of sending "listen csTutorialController TutorialEnd" by hand. With that in place, the test should pin down the following after the whole script runs:
- TutorialSate in csPlayerSecure is "Y".
- The output holds no "error:".
- The story's TalkLabel text and the HouseController labels appear in the output.
- An active csEnemyCreateController exists.